Text-mode transfers through the server cache proxy do not honour the ticket's text settings. A ticket can mark a file as text (T) with a transport encoding such as UTF-8 and a line separator. When it does, an upload from a client using a different local encoding, such as ISO-8859-1 with CRLF line endings, should reach the server in the ticket's encoding with the ticket's line endings. A download should be turned back into the caller's encoding and line endings. A text download whose ticket names no encoding must return CRLF content byte for byte, without losing or changing any line.

The transfer object's Upload and Download both take a trailing encoding argument. The existing tests always pass null there, and their tickets carry no text fields, so only raw binary copying is covered. The ticket format is URL-encoded and semicolon-separated. After the version and volume it can carry a mode flag T, a transport encoding, and a line separator. So "V100%3B%3BT%3BUTF-8%3B%0A" is a text ticket asking for UTF-8 with LF. My reading is that the transfer code probably streams bytes through unchanged whatever those fields say, or handles them only partly. That still needs checking in the implementation before I touch it.

On upload, the plan is to decode with the caller's encoding, normalise CRLF to the ticket's separator, and re-encode with the ticket's encoding. Download does the reverse: decode with the ticket's encoding and turn the transport separator back into CRLF. Then re-encode with the caller's encoding. Recoding whole lines this way is better than copying fixed-size byte chunks. A chunk boundary can split a multi-byte UTF-8 character or a CR/LF pair, and the string carries both.

The edge cases are a final line with no terminator, empty lines, and non-ASCII characters. I also need the case where the ticket says T but gives no encoding or separator. That case must leave the data untouched and must not duplicate or drop a CRLF line, so the ticket parser has to accept short text tickets.

I'll cover these with three tests. The first uploads Latin-1 text with CRLF, including an empty line and accented characters, and checks the stored bytes are UTF-8 with LF. The second stores UTF-8 with LF and checks a Latin-1 download returns the original CRLF text. The third checks a bare T download of "ab\r\ncd\r\nef" round-trips exactly.